When a table is created from an entity class on MySQL, DateTime properties come back with the time of day dropped, because the column only stores the date. Double properties also lose their fractional part, so a value like 2.5 does not survive a round trip. Boolean and decimal properties get no proper column type at all. Generated tables should keep full timestamps, fractional doubles, booleans and decimals, so that what is inserted is exactly what gets fetched back.

The MySQL table builder maps each property's CLR type name to a column type. Today both System.DateTime and its nullable form map to DATE, which throws away hours, minutes and seconds. System.Double and its nullable form map to a bare DECIMAL, which in MySQL defaults to no scale, so fractions are probably rounded away. Boolean and Decimal have no case in the switch, so they probably fall through with an empty or wrong type. The existing round-trip test only inserts midnight dates and has no floating-point column, so nothing catches any of this.

I'll map DateTime to DATETIME and Double to DOUBLE, since those are the native equivalents. I'll add cases for Boolean as TINYINT(1) and Decimal as DECIMAL(18,4), and each new case covers both the plain and the Nullable`1 name. Adjusting only DECIMAL's precision for doubles would still be lossy, so I'm using DOUBLE instead. Decimal gets an explicit scale for the same reason.

In the tests, the Gadget entity gets a nullable double WEIGHT. The insert/fetch test should use a DateTime with a non-zero time, 7:08:09, plus WEIGHT of 2.5, and assert that both come back exactly. The DataTable-based test builds rows by position, so it needs a WEIGHT column of type double. Each Rows.Add call also needs an extra DBNull.Value, or the column count won't match. That test's bool-to-int QTY conversion assertions stay the same.